When an edit is cancelled on a StopGroup (and on several other entities), its related child collections, such as IndirectStopCollection and the machine list, come back as new empty lists. Loaded children should survive CancelEdit, because today a cancelled edit silently discards related data.

StopGroupEntityData.Clone copies only StopGroupID and StopGroupName. The backing list fields, indirectStopIndirectStopStopID and machineMachineStopGroupID, are left null in the copy. CancelEdit swaps that snapshot back in, and the getters then lazily create empty lists. So any children loaded before BeginEdit disappear. I fix this in Clone itself so that it also carries the two list references. That keeps BeginEdit and CancelEdit as they are.

I am choosing a shallow copy (sharing the references) over deep-copying the lists. A deep copy would let CancelEdit roll back membership changes in the lists, but it would copy child entities and break their identity. The trade-off is that adds and removes made during the edit stay after CancelEdit. I update the comments on the collection property and on Clone to say this. The same pattern needs to be applied to the other entities' Clone methods as well. A test should load children, call BeginEdit and then CancelEdit, and check that the collection is still the same instance with the same items. It should also check that a null list stays null until it is read.